The particle vertex layout in XNACommon.Particles no longer compiles against the graphics framework the project now builds with. Its VertexElement constructor no longer accepts a stream index or an element method. The layout needs updating so the particle code builds and renders exactly as before.

The static elements array describes four vertex fields using the constructor that takes a stream index, a byte offset, a format, a VertexElementMethod, a usage and a usage index. Every entry passes stream 0 and VertexElementMethod.Default. The framework now only offers the constructor that takes offset, format, usage and usage index, so the array is the breaking point. Because stream and method were always 0 and Default here, dropping them loses nothing, and I don't need any wrapper or shim.

The offsets 0, 12, 16 and 32 stay exactly the same. So do the formats: Vector3 position, Single point size, Vector4 colour, and a Vector2 in Position usage index 1. That keeps the layout matching the vertex struct and the particle shader's inputs. The code that builds a declaration from this array probably needs checking too. A test should pin the array's offsets, formats, usages and indices so the layout cannot drift.